The card info screen hardcodes the card level cap as 13 in two places: the check that hides the Upgrade button and the guard in InitUpgradeScene. Other magic numbers across the UI are being centralised. The cap should come from one shared definition so the two places cannot drift apart.

Today the button setup shows objBtnUpgrade only when type == 1 and lvl < 13. Separately, InitUpgradeScene returns early with the "Card_info_max_lvl" tooltip when lastValues.lvl == 13. A comment in the code already notes that the cap is also checked in InitUpgradeScene. Two literals with a comment tying them together is fragile. If the cap ever changes, one site could be missed. Then the button shows at the cap, or the guard stops firing. Elsewhere in the project the same kind of literals, such as deck size and unlock levels, are moving onto SConst_Main, so I'll read the cap from SConst_Main.maxLvl at both sites rather than keep a file-local value.

The guard stays an equality test, as it is now. A level above the cap would slip past it, and I'm not changing that here. Tests should check two things at the cap value. The upgrade button is hidden for type 1, and InitUpgradeScene shows the tooltip and returns. Both should still hold if the constant's value changes.